The upgrade from the old DNNDownload module reports "Custom Upgrade DNNDownload Modules successfuly, you can now remove the module DNNDownload" even when items were not carried over. That happens when an item's files cannot be moved or when an exception is thrown for an item or a module. An admin who trusts that message and removes the old module loses those downloads. Also, an old module instance with no download items never gets switched to the new module definition. The upgrade should report every failure instead of success and should convert modules without items too.

Today `UpgradeDNNDownload` goes through each old module and each of its items. When the files are moved, it deletes the old item and calls `UpgradeUpdateModuleDefId`. When the move returns false, nothing is recorded. Per-item exceptions are logged and dropped. A per-module exception appends its message to `strResult`, but the next module that gets through its items overwrites `strResult` with the success text. So the final status says nothing about what stayed behind. Because the stored module definition only changes after a successful move, a module with zero items keeps the old definition forever. Its `ModuleDefID` and `FriendlyName` are only changed on the in-memory object.

I want a separate `strErrors` accumulator rather than stuffing messages into `strResult`. `strResult` gets reassigned on every module that gets through its items, so appending to it cannot survive the loop. I'll add a message naming the item (`UpInfo.Name`) when its files cannot be moved. I'll add the exception text in both the per-item and per-module catch blocks. At the end, any non-empty `strErrors` is returned in place of the success text. The outer catch should return the accumulated errors plus the final exception, not the partial success string. For modules whose `arrUpDownload.Count` is 0, I'll call `UpgradeUpdateModuleDefId` with `currentModule.ModuleID` directly. The comment about where the stored definition changes needs updating to match. A failed item is left in place, so rerunning the upgrade after fixing the files can still pick it up.

The test should insert an old-style module whose item points at a file that does not exist. It should run the install page and assert that the response no longer contains "successfuly" and that the item row is still in `dnndownload_downloads`. The test setup should also clear that table first so leftover rows don't leak between runs.